Several identifiers in the scanner app's view models carry spelling mistakes, such as "Endpiont", "Relogon", "Driverl", "Commandd", "Positon" and "Endppoint". These make the code harder to search and read. All of them should be spelled correctly, with no change in behaviour.

In this view model the public method UpdateApiEndpiontControls only raises a property change for ApiEndpoint, and IsRelogonSuccessful checks the stored APIUserName and the endpoint before a re-login. Both names are misspelled. Because UpdateApiEndpiontControls is called from other files, I cannot fix it in this file alone. UpdateApiEndpiontControls is called from at least two views' appearing logic. Another view model also defines a method with the same misspelling, and I will rename that one too. IsRelogonSuccessful is called from the connectivity check in this same file.

I also want to fix the related typos elsewhere: IsDriverlMode together with its nameof, the ExecuteCheck*Commandd handlers, DetermineLocationByGPSPositon and the local oldEndppoint. The one real risk is XAML bindings, which hold property names as strings. Any binding to IsDriverlMode needs a search, because the compiler will not catch it. There is no new behaviour to test. A clean build and a quick check of the mode toggle's binding should be enough.